In RunReporter's panel layout code, the group box heights are computed by integer division of pnReports.Height and then passed through System.Convert.ToInt32. That conversion does nothing here and suggests the value needs converting when it does not. The heights should be assigned directly so the code reads clearly, with identical layout results.

Each branch of the layout code sets gbReportAggregated.Height, and in one branch also gbReportResources.Height, to pnReports.Height divided by 3 or by 2. Height is an int and the literals are ints, so the division is already integer division and already yields an int. Wrapping it in System.Convert.ToInt32 returns the same value. It also implies a type mismatch or rounding step that does not exist. The existing comment explains the truncation (328 gives 109 per panel), and that truncation comes from the division itself, not from the conversion. So assigning the quotient directly keeps the same numbers.

I am not changing the arithmetic, for example to round or to hand out the remainder, because the comment says the case list is meant to absorb the leftover. The outer condition and the Visible checks stay as they are, and the remaining else branch is out of scope. A check should confirm that a pnReports height of 328 still gives 109 to each of the two group boxes when both are shown. It should also confirm that an odd height still truncates when split in half.